Lowering a progress bar's maximum below its current value does not reliably pull the value down to the new maximum, even though the documentation promises this when constraining is on. The bar's end cap is also drawn in the wrong place: shifted horizontally when the clip rectangle has a nonzero x offset, and at a stale vertical position when the bar is full. The value and the cap should match what the bar shows.

The maxValue setter re-applies the value with this.value = m_value. Because it assigns the value it already holds, the value setter probably returns early and never re-clamps, so a value of 250 stays above a max of 200. Calling SetValue(m_value, true) should force the value through the constraining logic even though it has not changed. I need to confirm what that second argument does. I also need to check that the setter still ignores a max that did not change, and that it still turns NaN or negative input into 1.

The end cap bugs are in the layout code. In the mode that shifts barImage.x, the cap's x is barImage.x plus s_tmpRect.width, which ignores s_tmpRect.x. Whenever the visible rect starts at a nonzero x, the cap lands short of the bar's real edge, so I add s_tmpRect.x. In the branch that clears the clip for a full bar, s_tmpRect is not recomputed, so the cap's y comes from whatever the shared rectangle last held, possibly another bar's. With no clip the cap should sit at barImage.y. Tests should cover lowering the max below the current value, a clip rect with a nonzero x, and a full bar laid out after a partly filled one.